In the Form 801 grid for Annexure J1 (both the RR and the non-audit variants), clicking Delete on a stored row and confirming takes the row off the screen, but the record stays in tblForm801. It comes back the next time the form loads and still counts in the saved return. Confirming a delete should remove that record from the database too, for both variants, so the screen and the stored data agree.

In GrdForm801_CellClick, both delete branches ask for confirmation and then run a delete against tblForm801. The delete filters on nCodeNo, nFinYear, cTableId built from GrdType, and an nID read from the clicked row's Cells[7]. The row is then removed with Rows.RemoveAt and the rows are renumbered with reindexsrno. The test clicks column 7 to trigger the delete, so column 7 is probably the Delete button column, not the hidden id column. That means Program.val is probably turning the button's text into 0, and the delete matches nothing. The grid looks correct on screen while the stored record survives. The id most likely sits in the next column, Cells[8].

The fix is to read nID from Cells[8] in both branches. The two branches are near copies, so fixing only one would leave the other variant broken. I am keeping the rest of the filter and the grid handling as they are. A broader rewrite, such as looking the column up by name, would touch more than the bug needs. I should still check how the columns are built for these grid types, to confirm that index 8 holds the id in both variants.

The test should seed one tblForm801 row with a nonzero nID (5) and a cTableId of "TreeNodePart1" plus the type. It should open Frm801 with vTypeGrd set to each of "AnnXJ1RR" and "AnnXJ12NonAudit", click cell 7 of row 0, answer Yes, and assert that the table ends up empty.